In the DigitalPersona fingerprint plug-in, the `_previewResultDelegate` field declaration is split across two lines, with `private` on its own line. The XML doc summary for the parameters property reads "get_Parameters", which is a bare accessor name rather than a description. Both should be tidied so the source reads cleanly and the generated documentation is useful.

The plug-in class has `private` alone on one line and `Api.previewResultDelegate _previewResultDelegate;` on the next. That compiles, but it looks unlike the neighbouring `_capturedResultDelegate` and `_statusDelegate` declarations and invites misreading. The doc comment on the parameters property has the summary "get_Parameters". That is the name of the underlying getter, not an explanation, and it is what IntelliSense and any generated docs will show. I am joining the modifier onto the declaration line and replacing the summary with "Device parameters", a short description that fits the existing returns text about a dictionary of key/values.

Behaviour does not change at all. The field stays private with the same type and name, and no member signatures move. No tests are needed beyond the project still building. I could expand the remaining empty `<value>` tag too, but I am keeping this to the two obvious blemishes.